The check that the sample adventures cover every event type the loaders register is only static today: it reads the loaded Lua files for event objects. It never proves that each event actually runs and records its result. The aim is a play-level test that drives both sample adventures, innsmouth and miskatonic, to their end through the UI view models. Every registered event type should then show up as a result in the run logs, and the tag, item and attribute events should visibly change the investigator and the rooms.

The AdventurePlayer test helper has a Start method. It opens an adventure's details, executes its PlayCommand, then picks the named character from the ExistingCharactersViewModel list and calls Play on the details view. A second adventure played in the same session may bring the lobby straight to the character list, for example after the score screen closes, and then only the second half of Start is needed. I'll split that half out as PlayAs(characterName) and have Start call it, so both paths share one piece of code. Duplicating the two asserts would be the other way, and I'd rather not.

The innsmouth run passes through the warehouse, and a new test needs that route. I'll wrap it as ThroughTheWarehouse. It enters the building and tries to sneak past the guard. If the SavingRoll result is "Failed", it fights the Deep One. Then it expects an ItemGenerationViewModel overlay for the crate and executes its ChoiceCommand twice. The roll may go either way, so the helper has to cope with both outcomes. The new test sets ATHL high anyway. The test itself should assert Completed status for both adventures and that every registered result type appears in the combined logs.